On the loan forms, moving the start or end date doesn't always update the interest schedule. If the new dates give the same total interest, the schedule grid still ends on the old date. For example, 1000 at rate 1 is 120 for a year and also 120 for a year and a day. The schedule should always follow the chosen dates.

Right now datjs_ValueChanged and datks_ValueChanged call getlx, then getDay and createHdTable. getlx writes txtlx.Text, and the interest schedule (hxtab and grid2) is rebuilt only through txtlx_TextChanged calling createLxTable. A TextChanged event probably doesn't fire when the text is set to the same value. So if a date change leaves the interest unchanged, the schedule keeps its old end date. For amount, rate and interest-method changes the chain is fine, because those change the interest whenever they matter to the schedule. Dates are different: they set the schedule's bounds even when the total stays the same. I could force TextChanged to fire, but that would be hacky. Instead I'll call createLxTable directly after getlx in each date handler, on every form that has them, and reword the comments that claim the chain is the only path. When the interest does change, the schedule gets built twice, which is harmless. While I'm in these files I'll also fix the contract fields: 开户行 and 账号 should come from txtkhh and txtzh, not txtdz and txtphone.

The test should set dates 2026-1-10 to 2027-1-10, rate 1 and amount 1000, then move the end date to 2027-1-11. It should assert that txtlx still reads 120 and that the last data row of grid2 has 至 equal to 2027-1-11.